When a block upload ends with a CRC that doesn't match the received data, the SDO client aborts with a CRC error, but the call that started the read does not reliably report a failure. A caller can treat corrupted or rejected data as a successful read. A failed block upload should return CANOPEN_ERROR to the caller, and the server should still receive a CRC_ERROR abort. The same should hold for the other ways a block upload is rejected.

In the client's block-upload handling, each rejection path does the same three things. It builds an abort with SetClientServerAbortTransfer, sends it with WriteToCanBus, and calls SetState(SDOClientWaitStates.UNACTIVE). There are three such paths: INVALID_BLOCK_SIZE, COMMAND_SPECIFIER_UNKNOWN and CRC_ERROR. Each returns CANOPEN_ERROR or ret from the frame handler, but none of them sets m_transferResult. The blocking read is probably waiting on the state and then reporting m_transferResult, so the handler's return value never reaches the caller. The caller is left with whatever the field held before.

The fix is to set m_transferResult just before SetState in each of these paths. For the unknown-specifier path it takes ret. For the other two it takes CANOPEN_ERROR. This way the waiting side sees a coherent result when it wakes up. I'd rather not make the read method inspect the abort code or the last handler return. The field already exists for this purpose, and the successful end path presumably sets it already, which is worth confirming. Setting it before changing state matters if the waiter reads the field as soon as the state changes.

The test should pin down the CRC case from start to finish. It uses a CANMonitor as a fake server on node 8. The fake server answers the block-upload initiate with a size of 4 and CRC support. It then sends one last-segment frame carrying four data bytes. Finally it sends an end frame whose CRC (0x1234) cannot match those bytes, and it collects any 0x80 abort frames. ObjectReadBlock must return CANOPEN_ERROR. An abort must arrive within 2000 ms, and bytes 4 to 7 of that abort must equal CRC_ERROR.